The log-level checks in the update, delete and insert paths of this gateway code compare the logger's level against threshold levels in a roundabout way: both sides are converted to integers before comparing. That makes the conditions noisy and harder to read than they need to be. Nearby checks in the same file already compare levels directly, so the mixed style is inconsistent. I want these checks written as plain level-to-level comparisons. Logging behaviour must not change: the same statements and sqlda dumps should be written at the same log levels as now.

In the update, delete and insert routines, each optional logging block is guarded by a comparison such as `(int)Logger.Instance.LogLevel >= (int)Logger.LogLevels.Support` or the same against `Development`. These guards decide whether the parameter sqlda is dumped through `SQLLogging.SQL3LogSqlda` and whether the statement with values is built by `SQL3StmtBuildWithValues` and written via `WriteSupportToLog`. In two places the condition also has `Logger.Instance.LogLevel != Logger.LogLevels.Basic`, and that second half already compares the enum values directly with no cast. So one condition mixes two styles.

Nothing is functionally wrong here. The casts are simply unnecessary. C# defines the relational operators `<`, `<=`, `>` and `>=` on values of the same enum type, and it compares them by their underlying values. Dropping `(int)` on both sides gives the same result as long as `LogLevels` is an ordinary enum whose members are ordered by severity. That ordering is what the existing threshold checks already rely on. The gain is readability: the reader sees "log level is at least Support" with no conversion noise around it.

I considered a couple of other ways to do this. One is a helper on the logger, something like an "is enabled for level" check. It would centralise the comparison, but it adds API surface and touches other files for what should be a local tidy-up. Another is to leave the casts and keep the inconsistency. Neither is worth it. Writing the comparisons directly matches the `!=` check already sitting beside them, and it keeps every call site as it is. I will leave the conditions' logic exactly as it stands, including the extra `!= Basic` clause on the update and insert guards. Whether that clause is redundant depends on where `Basic` falls in the enum. That is a separate question from this cleanup and needs its own look rather than a silent change here.

There is one edge case worth checking. If `LogLevels` were declared with an underlying type wider than `int`, the old casts could in principle truncate values, and the direct comparison would behave differently. It is probably a plain int-backed enum, but I will confirm the declaration before relying on it. I also want to confirm the enum is not a flags-style enum, where ordering by value would be meaningless. In that case the old code would have been equally questionable, but I would want to know. I will also look for other `(int)` casts on `LogLevel` elsewhere in this file and update them the same way so the style is uniform. Other files can be handled separately if they show the same pattern.

A test should pin down that the threshold behaviour is unchanged. It should set the logger to a level just below `Support`, to `Support`, and to `Development`, run an update, a delete and an insert through a test database, and check that the statement-with-values line appears only at `Support` and above. It should also check that the sqlda dumps appear only at `Development` and above. The update and insert paths should still suppress the dump when the level is `Basic`.